When exporting selected files into a zip, a selected tree node whose tag is not an application file (ShenQingWJ) makes the export crash with an invalid cast exception instead of failing cleanly. The export should return false in that case, as it already does for other unresolvable selections, so that no zip is made and the application keeps running.

In both export branches the code hard-casts selectnodeTag to ShenQingWJ. If the tag holds some other object, such as a folder or case node's data, that cast throws before anything else runs. The first branch already has a null check on tempSQFile right after the cast. That check cannot catch a wrong-typed tag, because a direct cast of a non-null, wrong-typed object never yields null. It throws instead. The second branch has no check at all. It goes straight on to read tempSQFile.BIAOGEDM when it builds returnLocalPath.

I'll switch both casts to `as ShenQingWJ` and make sure each is followed by a null check that returns false. That matches the comment's rule that one unresolvable file aborts the whole export and no zip is made. A try/catch would be heavier and would hide other failures. A test should select a node whose tag is a non-ShenQingWJ object, and also one whose tag is null. It should assert that the export returns false without throwing and that no zip is produced.